The outstanding invoices monitor, both when it checks a chosen customer and when it sends statement emails, should work from each customer's open sales invoices that still have money owing. It should draw on the same shared view of outstanding transactions as the rest of the program, so chasing and statements agree on what is owed.

Both actions in this form call TransactionFunctions.GetChasingInvoices with AccountFilter.Current and TransactionTypes.sdoSI. The result then either gets filtered down to the supplied customer or goes to OutstandingInvoiceJob.SendStatementEmails with the calendar's start date. The transaction functions module I'm writing offers one general lookup instead, GetOutstandingTransactions. It takes a filter and a type. It loads every header through TransactionLoader and keeps those of that type whose outstanding amount is not zero. It groups them by customer, matching account refs without regard to case. I'd rather point both call sites at that one lookup than keep a separate chasing-specific function that repeats the same rules. The filter and type arguments stay exactly as they are.

Some edge cases matter. Headers whose account is not a known customer get dropped. Credit balances still count, because the test is not-equal-to-zero rather than greater-than. I still need to check that the filtering code and SendStatementEmails accept a Dictionary(Of CustomerFunctions.Customer, List(Of HeaderData)). A test should confirm that only SI headers with a nonzero outstanding amount come through, that unknown accounts are left out, and that each customer's invoices end up together under one key.